The page-building code for the fund allocation and merchant transfer screens keeps its own small helper that only emits a line-break literal, next to a more general helper for writing literal markup. Having two ways to produce the same kind of literal text makes the class harder to read and easy to drift out of step. I want this one-off helper gone and every spot that uses it to go through the general markup path instead. The rendered HTML must stay exactly the same: same separators, same order, same number of controls in each row and cell.

Right now the class defines a private static `Space()` that returns a new `LiteralControl("\r\n")`. It is used only as a separator when cells and rows are put together. In the move-to cell it sits between `lblAMC`, `ddlMoveFrom`, the "Move To" caption and `ddlMoveTo`. In the product row it sits between the captions, `ddlProduct` and `TextBox2`. In the merchant transfer cell it separates nearly every caption, drop-down, label and button. Despite its name, it does not produce a space. It produces a carriage return and line feed.

The class already writes literal text through `Markup`, which the new call sites use, so `Space()` is a second name for a narrower version of the same job. I'd rather have one helper and let each call site say the text it wants. `Markup("\r\n")` is also more honest than `Space()`, since a reader sees the actual text being emitted and not a misleading name. So I'm removing `Space()` and writing `Markup("\r\n")` at each place it was called.

The other option would be to keep `Space()` and make it call `Markup`, or to rename it. Both keep a wrapper that exists only to hide a two-character string. Inlining is the smaller end state and needs no new names. I'm leaving the `new LiteralControl("<br />\r\n")` separators in the merchant cell as they are. They are a different literal, and changing them isn't needed to get rid of `Space()`.

The main risk is control identity. `Space()` built a fresh `LiteralControl` on every call, and that matters because a control can have only one parent. If the same instance were reused, adding it a second time would move it, and the separators would quietly disappear. I need to check that `Markup` also returns a new literal control on each call and does not cache or share one. I also need to confirm that it passes the string through unchanged, without encoding, trimming or wrapping. Otherwise the output would no longer be a bare "\r\n". If `Markup` returns something other than a `LiteralControl`, I should check that `Cell` and `Row` still accept it through their parameter types. They probably take `Control`, but that is worth a look.

Nothing outside this class should be affected. `Space()` was private static, so no other code could call it. Even so, I'll search the class for any remaining uses of `Space()`, including in builders I'm not editing, so the removal doesn't break the build.

A test should build the page's control tree and check the move-to cell, the product row and the merchant transfer cell. For each, it should confirm that the child controls come in the same order as before, that the count is unchanged, and that each separator renders exactly "\r\n" and is a separate instance. The merchant cell has the most separators, with `<br />` breaks in between, so it is the best place to catch a shared-instance or encoding mistake. Comparing the full rendered HTML of those sections before and after would pin this down fully.